Nothing in the test suite checks that the app's event log reaches the server. A user or support engineer relies on sending the last log so problems can be diagnosed. We need a test showing that, when logging is on, the log is uploaded and stored as an attachment of the application record.

The neighbouring test logs in and turns on Settings.IsLoggingEnabled. It reads the local log through CrossSimpleLogger, switches logging off, then checks for an analytics line. That covers writing to the log, but nothing covers the path where LogHelper.SendLastLogAsAttachment pushes the log to the server. If that upload broke, support would stop getting logs and no test would fail.

I'll add J24 in the same style. It logs in as ivanov and enables logging. It writes one line with LogHelper.WriteToLog so the log is not empty, then calls SendLastLogAsAttachment with ApplicationBase.Current.AppId. I'll switch logging off before the asserts so a failure doesn't leave it on for later tests. The test should pin down two things: the call reports success, and the fake server's state holds an object attachment whose Table is "WEBAPPS" and whose KeyValue is the app id. Checking only the boolean could miss an upload to the wrong record. ApplicationBase lives in Common.CoreStandard, so the file needs that using.